Two test classes each carry their own helper for picking an item from the dashboard's side menu. One finds the menu by searching the page, the other goes through the locator. Both should share one way to choose a menu entry, so menu navigation behaves consistently across tests.

LeaveTests has a private Menu helper. It walks Page.Descendants() for the ListView whose ItemsSource is an IList<MenuItems> and selects the item whose PageName matches. LoginTests has its own SelectMenu, which reaches through App.Locator.Welcome.MenuList and casts the source to IEnumerable<MenuItems>. Both classes derive from AppTest, so the natural home for a single helper is there, as a protected static Menu. That means AppTest needs System.Collections.Generic and ESAnywhere.Models in its usings, and the two test files can drop those imports if nothing else in them uses them.

I'll keep the descendant-search version rather than the locator one. It works from whatever page is currently shown instead of depending on the locator's Welcome instance, so it only needs the dashboard to be on screen. One edge case: First throws if no such ListView or name exists, which is an acceptable failure in a test. The logout test should still pass with a No answer and then a Yes answer through the shared helper.